Item quantities in a bill's list table now come back from the database as floating-point numbers rather than decimals. The bill-copy test still expects a decimal 30 for QTY, and the printed item lines still carry decimal-only formatting. Both should match the floating-point values.

The copy test reads QTY from the list table with TestSupport.Scalar and compares it to 30m. Scalar probably returns object, so Assert.Equal compares a boxed decimal with whatever the provider hands back. When the column arrives as a double, the two boxed values are of different types and never compare equal, even though both mean thirty. The expected value should be the double 30.0, so the test checks that the copy keeps the quantity while its type matches what the data layer really produces.

The print routine has a matching assumption. It checks each item cell for decimal and formats it with "0.#####" to drop trailing zeros. With double values that branch never runs, so I will remove it and call ToString directly. A whole-number double already prints without a fractional part. One edge case still needs a look: a fractional double may print more digits than the old five-place format allowed. Other places that cast item fields to decimal probably need checking too.